The glyph-building loop in the TEST script is hard to read. It builds one textured quad per character of a string, but the code is crowded with redundant casts. The result of Instantiate is cast to GameObject. The mesh filter lookup passes through object and a double gameObject access. The vertex array is cast to System.Array to read its length. The character is cast to char and then to int. The four UV corners are written through throwaway ref locals. I want this loop written as plain idiomatic C# that does exactly the same thing, so that later edits to the glyph UV logic are easy to review.

For each character in txt, the loop instantiates poly at the origin. It scales the copy by fontScale, parents it under textObj, flips it 180 on Y, and gives it the imageFont material. It then reads the instance mesh, sizes a UV array to the vertex count and asks GetRect for the character's cell. It fills UV slots 0 to 3 with the corners of a 0.125-wide cell and assigns the array back to mesh.uv. None of the casting noise changes that behaviour. Instantiate already returns the type of its argument. gameObject.gameObject is the same object. A Vector3 array has Length directly. The char in txt[i] widens to int on its own, so GetRect still receives the character code, 97 for 'a'.

I'll strip each of those casts and index vector[0] through vector[3] directly instead of binding ref locals. Assigning through a ref local and assigning to the element are identical for a struct array. I'm keeping the non-generic GetComponent(typeof(MeshFilter)) with one cast rather than switching to GetComponent<MeshFilter>(). It is the smallest faithful change and matches how CreateTimeValue looks up its TextMesh. Switching would be fine too, but it is not needed. I also keep reading .mesh rather than .sharedMesh, because the comment relies on each glyph getting its own mesh instance.

The edge cases stay as they are. A poly mesh with fewer than four vertices would still throw on vector[3], and vertices past index 3 keep zero UVs. I'm not changing either here. Other scripts that carry the same cast patterns around Instantiate probably deserve the same cleanup. A check should confirm that a rendered string such as "a" gets identical UVs before and after the change, with the same corner order and the same 0.125 offsets.